The shared database helper on ExtControls.DBIO still exposes several members under opaque names: upi, upj, ura and upu. Some forms already refer to the connection as Connection, so the same object goes by different names depending on the file. Call sites in ItemSelectionForm2 read as unclear. It is hard to tell which argument is the connection, which is the provider kind, and which call counts rows. The wanted outcome is one consistent, readable naming of these members across every form that uses them. Behaviour must not change.

The handler for the current grid row in ItemSelectionForm2 does three things. It builds a provider-specific fragment through TemplateText.SelectByFormat using ExtControls.DBIO.upj. It opens AllocationForm. Then it asks ExtControls.DBIO.ura, passing ref upi, whether any matching records exist for the selected row Id and the chosen date. A result greater than 0L becomes the row's IsLinked flag and the value of the grid cell. From how they are used, upj is probably the provider kind, since it is also passed to FormatDateOnly. upi is the shared connection, ura returns a count, and upu builds a DbCommand. Other forms call that connection Connection, so one field has two names.

I am renaming the members on DBIO itself: upi and Connection become MainConnection, upj becomes ProviderKind, ura becomes CountRecords, and upu becomes CreateCommand. Wrapping them in aliases would keep two names alive, which is the problem I am trying to remove. Because every call passes the connection by ref, each call site has to name the field directly, so each form must be updated. That includes AttachState in the constructors, the Bind and Reload calls, ColumnExists and QueryInt64 in AssignmentForm3 and BookingEditForm2, and the remaining upj uses in the invoice date checks. I still need to check the files I haven't opened yet for leftover references.

Nothing about the SQL text, the StringTable keys or the `> 0L` comparison changes. A build that compiles with no remaining old names is the main check. A test can confirm that IsLinked is still true after an allocation is saved for the current row and date, and false when there is none.